Several panels, including the high/low list, gainers/losers, most traded, news/RSS and the dividends calendar, look up their localized text through the root-level `Charting.Localization2.Translate`. They refer to it by the short name `Charting`. Inside the `App` namespaces that short name can bind to something else called `Charting`, so these panels stop compiling or point at the wrong thing. The panels should always reach the root-level localization service, whatever else is named `Charting` nearer in scope. Headers, labels, empty texts, menu items and combo texts must translate exactly as they do now.

Today each of these panels writes `Charting.Localization2.Translate(...)` with no qualifier. This happens in `PanelHeader`, in `Localize()` (for `highLabel`, `lowLabel`, `tableHigh`/`tableLow` empty text and column descriptions, `clearAll`, `sep4`, `colmng`, and the exchange combo box texts), in menu setup, and in message box text. The intent is clearly the top-level `Charting` namespace that owns `Localization2`. Nothing about the keys or the call itself is wrong.

The fragility is in how C# resolves a leading simple name. From inside `namespace App.Panels`, the compiler first looks for `Charting` in `App.Panels`, then in `App`, and only then at global scope. It stops at the first match. If a namespace or type called `Charting` exists or comes into being under `App` or `App.Panels`, then `Charting.Localization2` is looked up there. It fails to resolve, or it resolves to an unrelated member. That is probably what is happening, or about to happen, here. The dividends calendar file already writes `global::Core.Enums.EnumDescriptionExtensions`, so this kind of clash has been met before in this codebase.

I'll prefix every such reference with `global::`, giving `global::Charting.Localization2.Translate`. This pins lookup to the root namespace no matter what is declared in between. It leaves behaviour unchanged and adds no new names. I considered two alternatives. Renaming whatever causes the clash would reach much further and might not be under my control. A per-file `using` alias for `Localization2` would work, but it adds an identifier readers have to learn, and it still depends on where the alias sits relative to the namespace declaration. The explicit qualifier is mechanical, local and easy to review.

The replacement has to be complete, not just cover the lines that happen to error. That includes expression-bodied `PanelHeader` properties, `Translate` calls inside array initializers such as the `ComboItem` grid-type entries, and interpolated keys like `$"BusinessRejectMessage.{response.ErrorCode}"`. Calls with odd spacing, such as `Translate ("property.gridType.none")`, need care too so that a text search doesn't miss them. The same pattern runs beyond this file, across the gainers/losers, most traded, news and dividends calendar panels and probably others. I'll search the whole project for unqualified `Charting.` references inside `App.*` namespaces and qualify them all, so a later edit cannot bring the break back.

For verification, the first check is that the solution builds cleanly with the conflicting `Charting` name present. Beyond that, a test should pin down that `Localize()` on a panel sets its texts to exactly what `Localization2.Translate` returns for the same keys. For example, it should check `tableHigh.EmptyText` against "general.WaitingForData" and the header against "Externalpanels.HighLowList.Header". That shows the qualified calls resolve to the same service and no key changed along the way.